With "normalize to hour" on, custom counter charts show a wrong value for the first visible row when the time filter hides the first sample: that row is scaled twice. A counter group that stays at zero should also keep a scale coefficient of 1.

The per-hour branch scales each accepted row by 3600 divided by the gap to the previous time. The first row has no gap of its own, so when result holds exactly one row, the code scales that row again with the multiplier of the row now arriving. That only makes sense when the accepted row was the first source row. If the filter dropped earlier samples, prevTime was probably already set and the row was already scaled, so it gets scaled twice. I narrow the condition by comparing the DT of result.Rows[0] with the DT of _data.Rows[0]. I prefer this to tracking a separate flag because it reuses data the code already holds. The test uses samples 10 minutes apart with the first one filtered out. It expects exactly two rows, at 3·6 and 4·6.

In the coefficient loop, only NaN maps to 1. A maximum of exactly 0 goes into the else branch, which probably produces a meaningless coefficient. I treat 0 like NaN. The same guard is needed in the Perfmon normalization, and the tests assert coefficient 1 for an all-zero group or column.